Loading a saved flower layout has two problems. It fails outright when the layout text file cannot be found through Resources loading. When it does load, it leaves the check grid's stored state from the previous layout, so the grid does not match what was loaded. Loading should always reflect the file's contents.

Right now LoadFlower destroys the old markers with removeList and builds the path "checkGroupConfig/" + name. It then calls Resources.Load and reads res.text with no null check. If the asset is not in the Resources build, for example a layout just written to disk, res is null and this throws. The method also fills a local map array and never touches mapCheck, so the field still holds the previous grid. The comment says as much.

I'll keep Resources.Load as the first choice. When it returns null, I'll fall back to File.ReadAllText on Application.dataPath + "/Resources/" + path + ".txt". That probably only works in the editor or where the data folder is writable. File.ReadAllText needs System.IO, which the file probably already imports; I still need to check. I'll assign the new array to both map and mapCheck, so the rest of the loop fills the field without being rewritten, and I'll update the comment. Short rows later in the file still throw; I'm not changing that. A test should load a layout that exists only on disk. It should then check that mapCheck holds the loaded values and that nothing from an earlier load is left.